The work-file tools compute file SHA-256 hashes through a helper on the TIA data-contract class in the Formati namespace. That ties general file tooling to an unrelated format module. Hashing should come from a neutral core utility, and the returned hashes must stay the same.

Right now EditWorkFileTool hashes the file before and after it writes the edit. It calls ContrattoDatiTia.HashFile for both, and that call is the only reason the file imports Zalvoro.V2.Formati. The same pattern shows up in the write, copy, save-artifact, command, PLC sampling, TIA export and snapshot-compare tools. All of them reach into a TIA-specific contract type just to get a SHA-256 string. I want every tool to use Fingerprint.Sha256File from Zalvoro.V2.Core, which they already import, and then drop the Formati using.

The thing to be careful about is the output format. TiaConfrontaFotografieTool compares the hash it computes with Sha256 values stored in a manifest, so the new function has to produce exactly the same string as HashFile, with the same casing and encoding. Otherwise existing manifests would stop matching. A test should hash a known file both ways and assert the results are equal. It should also check that the edit tool's shaPrima and shaDopo come out as before.